The upgrade routine clears and later scans the sector state table using a hard-coded count of 5120. That count could drift away from the real size of the table. The loops should follow the table's actual defined page limit, so that a change in flash size resets and checks every sector and never overruns the array.

After calling startsync(), the upgrade handler zeroes syncrom.st for indices 0 through 5119, so that only sectors touched by this upgrade can count as failed. After the transfer and reflushmap, it walks the same range and treats any entry equal to 3 as a write failure that clears 写成功. Both loops repeat the literal 5120. If the size of syncrom.st or the page count ever changes, one loop could run past the end of the array or leave stale entries unchecked, and the two loops could drift apart. I'll bound both loops by the page-count member on syncrom, MAX_Flushpage. I still need to confirm it equals the length of st, or at least never exceeds it.

This matches the wider cleanup of replacing magic numbers with named constants: attrpanel.FS_PIC and FS_EVENT for the fs values, and Keys enum cases for raw key codes. I prefer the shared limit over st.Length because it expresses the flash page count that the protocol uses. Other places in syncrom that loop over sectors probably deserve a look for the same literal. A test should fill st with 3 at the last valid index and confirm the failure is detected, then confirm the reset clears it.